The limit-exceed slot shows "limit exceed OK" even when a hero at the lowest limit level has too few same-rarity materials. The comment above the check says that with an active limit of 1 or less, only the same-rarity count matters. The current behaviour contradicts this, so players are told they can exceed the limit when they can't. The warning should appear whenever the same-rarity materials fall short and no lower rarity applies.

The condition in TGHeroLimitExceedSlot reports missing materials only when three parts hold together: the same-rarity item count, at Raritys[activedLimit - 1], is below Resource.Equal; activedLimit > 1; and the lower-rarity count, at Raritys[activedLimit - 2], is below Resource.Under. Because activedLimit > 1 is part of that chain, an activedLimit of 1 or less can never produce the negative message. The intent in the comment is the opposite: at that level the lower-rarity check should be skipped, not block the whole error. The guard was joined into the chain where it should have been an alternative.

I'll keep the same-rarity test and require that either activedLimit <= 1 or the lower-rarity count is below Under. Short-circuit evaluation still keeps index activedLimit - 2 from being read when activedLimit is 1, so there is no out-of-range access. I'll leave the activedLimit - 1 indexing as it is. Tests should cover three cases. With activedLimit of 1 and too few same-rarity items, the negative message shows. With activedLimit of 1 and enough items, the OK message shows. With activedLimit of 2 or more, the error appears only when both counts are short.